The selector form picks its inquiry or quote captions by comparing BillType against the bare numbers 185 and 184. Readers have to lean on a Chinese comment to know what those numbers mean. Other code checks bill types the same way. The checks should name the bill types they test so the intent is clear and stays consistent across the codebase.

Right now the form sets the cid context. It then checks pageParams.BillType == 185 to fill the inquiry-list captions, such as 收货时间 and 已收货数量, and == 184 to fill the quote captions like SelectAskResponsebill184 and 报价单列表. Only a comment explains the two numbers. The same 184 and 185 literals turn up in the data providers, GetDraft and the new-bill defaults. Those places also mix in 204, 305 and others, so someone changing one of them cannot easily tell which types are meant.

I'm replacing the literals with the BillType enum: PRICEQUERY_VCHTYPE for 185 and PRICERESPONSE_VCHTYPE for 184. BillType is an int here, so I cast the enum, (int)BillType.X, the same way the sibling files do. Behaviour must stay the same, so I still need to check that those members really hold 185 and 184. A test should pin down which captions appear for 185, for 184, and for some other value. That pins down that the mapping and the fallthrough behave as before.